The scene-building class builds the whole app's object tree from one ever-growing file: dialogs, the startup manager, and the objects of every area (lobby, canvas, hub, run, media, web, startup). It is hard to read and to edit without conflicts. We want each area's scene construction to live in a file of its own, while the built scene stays the same.

Today `Scene` is a single static class. Its build method creates the canvas, registers the dialog prefabs through `Prefab`, builds the `StartupManager`, and then returns `FillAll(root)`, which fills the unset fields of every behaviour under the root. All area-specific work would have to keep going into this one body. I'll make the class `static partial` and have the build method call one hook per area, passing `canvas`, just before `FillAll`. These are partial methods: declarations with no body and returning void. Any hook that has no implementing file yet compiles away, so I can move areas over one at a time and the build keeps working. Calling them before `FillAll` matters, because objects created in an area must exist when the field-filling pass walks the tree.

Another option is a registry or a list of area builder objects. That adds types and indirection for something fixed at compile time. Partial methods keep it static and cost nothing. Later I still need to add the per-area files and move the matching construction code into them. A test should build the scene and check that the tree and the filled fields still match what they were before the split.